The press result states are spelled differently in every payment window, so the windows cannot share one result type. The current-to-fixed-deposit window should handle cancellation and the two need-registration results under common names, keeping its retry-once behaviour, so all windows build against one definition.

Today PressFile in the current-to-fixed-deposit window checks PressResultState against its own names. Success returns true. FileOccupiedByOtherProcess returns false quietly. SgnRegError and ZipRegError each re-register the matching component once and retry with isFirst set to false. A second failure falls through to the error message. The shared PressResultState enum now has one set of names, including Success, Canceled, NotInitialized for the signing component and NotRegistered for the zip component. Sibling windows such as the call-deposit and foreign-bill windows are moving to the same names. I could keep the old names as aliases in the enum, but that would keep the split alive. So I am mapping this window's three branches onto Canceled, NotInitialized and NotRegistered and leaving the isFirst logic as it is.

The quiet-false branch changes meaning from file-occupied to canceled. I want to confirm the presser reports user cancellation that way. Other code that still uses the old names, probably including the message lookup used on the error path, still needs a look. A test should check three things:
- Canceled returns false with no message.
- NotInitialized and NotRegistered each retry exactly once.
- A repeated failure reaches the error path instead of looping.